The enum that picks which rod end a cut or projection applies to is named `Ge`, which tells a reader nothing. Call sites like `Ge.G` or `Ge.c` are hard to follow. It should carry a name that says it identifies a rod end, so joint and cut code reads clearly.

In this connection code, both members project from the intersection through `first.A(intersection.A(), Ge.G, 0.0, firstPoint)` and the matching call on `second`. The second argument selects the generation mode, which is effectively which end of the rod the cut is taken at. The bare name `Ge` hides that. Other places use it the same way, with `Ge.A`/`Ge.B` for start and end cuts and `Ge.c` for joint cuts. Several files also alias it as `GenerationMode` or `fZ`. I'm renaming the type to `RodEnd` and leaving its members alone. The members' meanings are still unclear, and renaming them would widen the change for little benefit.

This is a pure rename, so behaviour stays the same. Every reference has to move together: the qualified uses here, the `using` aliases in the placement commands, and the cut code elsewhere. Anything left over should show up as a compile error. A build plus the existing cut and projection tests is enough to confirm that nothing changed.